Sending email without enabling SSL or TLS is broken: when neither option is set, the SMTP client is never connected before it authenticates or sends, so plain-text servers such as local relays cannot be used. Also, a message with no attachments logs "with  attachments", with the count left blank, instead of "with 0 attachments". Both paths should work and be covered by the email tests.

Today `EmailNotification` calls `ConnectAsync` only when `UseSsl` is set (with `SslOnConnect`) or when `UseTls` is set (with `Auto`). The comment even says that with neither flag, `ConnectAsync` is never called before authenticating or sending, so an unencrypted SMTP setup cannot work. I'll add an else branch that connects with `SecureSocketOptions.None` and reword the comment to say the connection simply isn't encrypted. That is better than quietly forcing `Auto`, because callers who leave both flags off clearly want a plain connection. The success log uses `Attachments?.Count`, which renders as empty when the list is null. Adding `?? 0` fixes that.

In the test, the attachment case now sends without `UseTls` so it exercises the new plain path against the test server. Then I send a second message to bob with no attachments, and with `UseTls` so that path stays covered. I assert that the log contains "to 'bob@mail.example' with 0 attachments". I send it after `Received()` captures the first message so the attachment assertions still inspect ada's email.